When the slice manager object is not at the world origin, hinge joints on sliced pieces attach at the wrong place. The closest-point and centroid lookups give positions that are offset by the manager's own placement. Hinges should land correctly wherever the manager sits in the scene.

The helpers find the polygon point closest to a world position and sum the polygon's points for a center. They take each local point from poly.points and map it into world space with this manager's transform. A comment on the first helper even says so. The points are local to the polygon's own GameObject, though, so this only works when the manager and the piece happen to share a transform. Move the manager, say to x = 10, and every distance comparison and centroid is off by that offset, so the wrong vertex is chosen as the anchor. The fix is to use poly.transform.TransformPoint in all three places. Inverse-transforming the query point through the manager would keep the same mismatch.

The backup class has the same three helpers with the same mistake, so it gets the same fix. The test for the backup manager should set anchors at ±1, move the manager to (10,0,0), swipe, and assert that the piece near -0.5 has a HingeJoint2D anchor x of -1.